Two offer flows still have no coverage, and one of them shows the wrong text. In the patrol start form, buying a Pathfinder's licence through its add button and then using it should make the form show the time left on that licence. Today the time field can show a text id or a broken string instead of hours and minutes. An owned Steam DLC should also show, once the player is on the map, a form listing the items it put in the bag. Both paths should work end to end and be protected by tests.

The widget's Format takes a list of arguments. When a widget has no text id of its own, the first argument serves as the format id, and the arguments are numbered over the whole list. So Format("UCInstrContent_CostCrystal", price) works because that text uses "{1}". A text such as "PMS_TimeMin" is written against "{0}". If I call Format("PMS_TimeMin", minutes), ParseAndFormat receives the full list, so "{0}" resolves to the id itself and the minutes land in "{1}", which the text never reads. That is probably why the licence time comes out wrong in the patrol form.

I would rather not rewrite every "{1}"-style text or every caller. The lighter fix is to check the resolved text in the no-text-id branch. If there is more than one argument and TextManager's text for the format contains "{0}", I drop the id and pass only the remaining arguments. Texts written against "{1}" keep the whole list as before. A single-argument call such as Format("MT_Error") or Format(count) also goes through unchanged. One edge case needs care: a text that contains both "{0}" and "{1}" would now shift. The rule assumes a text never prints its own id, and the doc comment on Format should say so. I also need to check that GetText for a count or other non-id first argument does not return something that contains "{0}".

The licence test should follow the real path. It clicks patrolBtn on the AdventurePanel, then license_pathfinder_add_btn in the patrol form, and expects LicenseMinishopForm to open showing "Pathfinder's licence". After buyItemButton and the purchase, it expects the MALL_INTERACTION log for lot 45 and the "Use it now?" prompt. Answering yes should log the useInventoryItem(45) call. After the shop closes, time_pathfinder_txt should leave "none" and match a pattern of hours then minutes. That pattern is what pins the Format fix.

The Steam DLC test starts the game with GAME_SERVER_OFFER_EVENTS set to steam_dlc:knights_pack. It expects the activation log, then waits for SteamDlcForm to appear and checks that "Healing potion" and "Iron sword" are among its texts. Pressing okBtn should close the form. The inventory count of item 1 should then reach 8, three of which come from the starting inventory. The forms and their wiring live in other files that I still need to look over.